When data is saved, the two clock fields written after the converter sample frequency come from the clock configuration boxes. They should hold the clock high and low count values, as the save routine is meant to record those settings for the run.

The save routine builds a delimited line, StrLn, from controls on Main_Renamed. After the converter config and sample frequency it appends ClkCfgHigh.Text and ClkCfgLow.Text, then CLKfreq and CLKduty. The two fields in that spot are meant to be the clock high and low counts, which feed the frequency and duty values next to them. So the wrong controls are being read, probably because the config and count text boxes share a naming pattern. I will read from ClkCountHigh and ClkCountLow instead.

I am only changing which controls are read, not the field order or the delimiters. That keeps the column layout the same for any header row or loader that parses this line. I still need to check that a matching loader restores into the count controls and not the config ones, and whether the config values should be saved in some other column. A test should save with distinct values in the config and count boxes and check that the count values land in the two columns before CLKfreq.